The Korean comments on the Spine methods in Controller_InfoBook call them "초파리" (fruit fly) methods. The class drives the info book (도감) skeleton, so the comments mislead anyone reading it. They should describe the book's own Spine animation, skin, bone and refresh.

In Controller_InfoBook, AnimationPlay, ReplaceSkel, SetSkin and SetBone all carry comments labelling them as fruit-fly Spine operations. They act on m_Skel and m_Bone for the info book itself, so the comments were probably copied from a fly controller and never updated. The fix is to swap "초파리" for "도감" in each comment and keep the action words (적용, 새로고침, 스킨 적용, 본 적용). The animation comment has a stray extra pair of slashes, which I'll normalise to a single `//`.

Nothing in behaviour changes, so there is nothing for a test to pin down. Other controllers have similar copy-paste slips. In Controller_InfoFly, ReplaceSkel is labelled as applying a skin when it refreshes the skeleton. Controller_InfoConfirm and Controller_Ingame_Tutorial have mismatched label and sprite comments too. I'll correct those while I'm at it.